Several public members are misspelled: task_manager.InstancManager, ending_manager.IsntanceEndingManager, map_init.Instantce, CurrentLifeprocesseslList, AddButttonRedPacket. These typos make the code hard to read and search. They should be spelled correctly everywhere they are used, with game behaviour unchanged.

The task manager singleton is reached through task_manager.InstancManager in many places: week_player when it adds, closes or randomises tasks, guide_manager's add_task_guide, and several test classes. Other misspellings sit next to it, such as IsntanceEndingManager, Instantce, CurrentLifeprocesseslList, AddButttonRedPacket, and randomId_inList, which returns a list item and not an id. I am renaming the members themselves rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one object and keep the typo around. A straight rename lets the compiler find every caller, so nothing can be left calling the old name.

In this test file the only caller is the father-task check in week 16. Its description comment also says "jobs 11 and 12", which no longer matches the file's scope, so I am rewording it to "actions and the chat". The declarations and any remaining callers in the rest of the project still need a pass. The tests should show that behaviour is unchanged: the same assertions on TaskDictionary keep passing under the new name.